When the settlements-without-document query fails in the cashier settlement screen, the wait form stays open and the process button stays disabled, so the screen is stuck and the user gets no explanation. A failed query should close the wait form, show the error message to the user, and leave the form usable for another try.

Right now the handler awaits a Task.Factory.StartNew that runs BLL.SaleFactorReport.SpGetSettlementsWithoutDocument and calls ToList. After that it re-enables btnProcess, binds results to hGrid1 and closes the splash wait form. If the stored procedure throws, the exception surfaces at the await, so none of those steps run. The button stays disabled, the wait form stays up, and the exception leaves an async handler with nothing to catch it. I wrap the await and the grid binding in a try. A catch closes the wait form before calling MessageBox.Show with ex.Message, so the message box is not hidden behind the splash. A finally re-enables btnProcess and closes the wait form if it is still visible, which covers both outcomes.

The grid is bound only on success, so a failed run leaves the previous DataSource in place. That matters because Print casts DataSource back to the list type. The IsSplashFormVisible check keeps the second close in the finally from acting on an already closed form. A test should force the query to throw and check three things: the message appears, the wait form is closed, and btnProcess is enabled. On success the grid should still receive the list.